The helpers that encode and decode PDF name tokens (adding or stripping escaping around the leading-slash name syntax) live on a class called TemplateCollection. That name says nothing about what the helpers do, so readers of the colorant, annotation, font and portfolio code cannot tell what these calls are for. The helpers should sit under a name that describes PDF syntax handling, with the same behaviour at every call site.

In this colorant collection, the constructor reads each name item from the underlying cos array and strips its leading slash. It then decodes the name with TemplateCollection.UncheckFile and inserts the result through base.InsertItem, so nothing is written back to the array. InsertItem and SetItem do the opposite: they encode with TemplateCollection.SplitProject, add "/" in front, and mirror the value into m_cosArray at the same index. The code is correct; only the owning class name is misleading. I am moving the two methods onto PdfSyntaxHelper and keeping the method names, so this is a pure rename. Renaming the methods too would be tempting, but it would make the change larger, and callers in other namespaces already use them by their current names.

Every caller has to follow. That covers the annotation Name getters and setters, the portfolio schema and attribute dictionaries, the font descriptor builders and readers, and the Pcl subtype wrapper. Some of those callers qualify the class as Pcl.TemplateCollection, so the new class probably belongs in the Pcl namespace. A round-trip test should check that a colorant name with characters that need escaping comes out of InsertItem and reads back unchanged, and that names with and without the leading slash behave exactly as before.